The sabotage round test that plants a bomb and waits for it to explode is timing-fragile. It checks the bomb countdown only after waiting for the beep cycle, and then waits almost the full bomb timer again, so it can overshoot the moment of explosion. The test should reliably confirm that the countdown starts at the bomb timer and that the round ends only when that timer runs out.

Right now, after the bomb is planted, the test waits for the beep to stop (up to 1 second) and start again (up to 1.1 seconds). Only then does it assert that BaseRoundMode.GetTimer() is within 1 of GameSettingsManager.BombTimer. After that it asserts the round is not over for BombTimer - 1 seconds. The beep wait can take more than 1 second, so the checked interval can reach past the real explosion time, and the timer check itself is loose and depends on how long the beep wait took.

I will check the timer straight after planting, while the countdown has barely moved, and tighten the tolerance to 0.5. I keep the beep check so the once-per-second beeping is still covered. To allow for up to about 2.1 seconds spent there, the "not yet over" window becomes BombTimer - 2. The following RunUntil(RoundOver, 1.5f) still has to catch the explosion. That window is probably tight when the beep wait ends early, so it still needs a look. The test should pin down three things: the timer equals the bomb timer at plant time, the bomb beeps, and the explosion event and effect appear only at the end of the countdown.